The test for creating a new sample builds the add-sample dialog on its own and clicks its buttons. That never goes through the main window's "new sample" button. It also never checks what the main window shows afterwards. The real flow opens the dialog from the main form, and the new sample is created and saved using the program's main form. So the test can pass while the feature users click is broken. I want the test to follow the user's path: press the new-sample button, type a name, and pick a create option. It should then check the folders, the copied settings and the selected sample name.

Right now the test creates a fresh frmSampleAdd three times. Each time it sets SampleNameTextBox.Text and calls Click on either NewButton or NewNoCopyButton. It then asserts that the preprocess, analyze, analyze-CSV and output folders exist for both names. It asserts that no folder exists for the full-width name "試料１" and that the plain sample has no MIPHA_settings.config. Finally it reads the copied sample's settings back through XmlSerializer. What it skips is the main form. As I understand it, createNewSample saves through the default instance of frmMain, and the dialog is opened from BtnNewSample. A dialog built in isolation does not exercise that wiring, and nothing checks which sample the main form ends up on.

So the test should take the default instance, Global.mipha.My.MyProject.Forms.frmMain, and run its OnLoad through CallPrivate so the form is set up the way the app sets it up. It then clicks BtnNewSample. The difficulty is that the button probably shows frmSampleAdd modally, so the click does not return until the dialog closes. I cannot fill in the dialog after the click. I need something that runs while the modal loop is pumping. MessageBoxCloser already hooks into that loop to dismiss message boxes. The simplest fix is to let it take an idle callback. That constructor overload still needs a look, and probably an addition, in the helper itself. My callback finds the open frmSampleAdd in Application.OpenForms and takes the next queued step, a name plus which button to press. It applies the step through BeginInvoke so the click happens outside the idle handler. A busy flag stops a second step from firing before the first finishes, and an empty queue makes the callback do nothing.

The order matters. After the refusal of "試料１" the dialog apparently stays open, so the refusal and the plain name go into the queue together and are handled during one click of BtnNewSample. I check right after that click that the plain sample has no settings file. That check has to come before creating the copied sample, while the state is known. Then I queue the copied name with the NewButton choice and click again. To keep the names distinct and easy to trace, plain is now the random base and copied is plain with "c" appended.

Inside the MessageBoxCloser block, the only box text collected should still be "半角英数字を入力して下さい。". After it, the main form's CboSampleName.Text should equal the copied name. That shows the main form switched to the sample created last. The folder-existence loop, the check that there is no "試料１" folder, and the settings round-trip stay as they are.

One risk is a step that never runs, for example if the dialog is not found. Then the click would hang rather than fail. The queue makes that easy to diagnose, because leftover steps show exactly which step never ran.